In the cross-tab mapping control, the methods that fill the unit and subgroup combo boxes, and the owner-draw handler that paints combo items, use terse local names like `tmpdata` and `Cb`. `Cb` also breaks the camelCase convention for locals. These names make the code harder to read and review, and they hide that the first is the data source bound to the combo and the second is the combo box being drawn. I want these locals renamed to clear, conventional names, with behaviour, bindings and drawing left exactly as they are.

The unit-loading block calls `DBDatabase.GetAllUnits(string.Empty)` and the subgroup block calls `DBDatabase.GetAllSubgroupVals(string.Empty)`. Each puts the result in a local `tmpdata`, appends an empty row with a blank `Unit_Name` or `Subgroup_Val`, and assigns it as the combo's `DataSource` with the matching display and value members. The `IsActivateSelectedValueEvent` flag is switched off around this work and back on after it. In the draw-item handler, `Cb` is declared before the try block and assigned from `sender` only when `e.Index > 0`. It is then used to read `displayColumnName` and `globalColumnName` from the `DataRowView` at that index, so global items can be painted bold. Nothing here is broken. The need is only readability and naming consistency.

I'll rename `tmpdata` to `dataTable` in both loaders and `Cb` to `comboBox` in the draw handler. These describe what each variable holds and follow camelCase. A more specific name such as `unitsTable` would also work. I prefer the same plain name in both loaders so the two blocks stay parallel, and the type already says what the variable is. I'm leaving other oddities alone to keep the change narrow and easy to review. That includes `EmptyRow` in PascalCase, the local `Text` that shadows the control property, and the `Font f` that is created but never disposed.

Scoping needs care. Each `dataTable` is local to its own method block, so the two identical names cannot clash. In the draw handler, `comboBox` is declared at method scope before the try. I need to check that nothing else in that method already uses that name, and that no other use of the old `Cb` sits further down past the visible branch. Any remaining reference would fail to compile rather than misbehave, so the build itself catches a missed spot. No other file should need to change, because these are locals.

A test should confirm that nothing changed in behaviour. The unit and subgroup combos should still hold a blank entry and bind to `Unit_GId` and `Subgroup_Val_GId`. The draw handler should still render global entries bold and leave index 0 with only the background. A clean compile plus a quick manual check of both combos should be enough.